Collecting logs asynchronously breaks when any one requested log type fails. For example, a type that has no collector makes the whole run throw. When that happens, no zip is written to the `-out` path and the temporary gathering folder is left behind. One bad type should not cost the user the logs of every other type. The run should still produce the zip, remove its temporary folders, and leave other files next to the chosen output alone. Asking for the same type twice should also collect it only once.

Today `CollectLogsAsync` starts one `Task.Run` per requested type, and each looks up `logCollectors[logType]`. A type that `GetLogCollectors` skipped is missing from that dictionary, so the lookup throws inside the task. `Task.WaitAll` then rethrows that as an `AggregateException`. Nothing catches it, so zipping and the deletion of `TEMP_DIRECTORY_FOR_GATHERING_LOGS` never run. A type listed twice also gets two tasks writing into the same `logType.ToString()` subfolder.

I could filter unknown types out before starting tasks. I would rather catch the `AggregateException` around `WaitAll` and log it with `Logger.Error`. That handles any collector that throws, not only a missing key, and the rest of the flow carries on. The three-minute timeout warning stays as it is. Running over `logTypes.Distinct()` fixes the duplicate case, so the comment about separate folders moves to the loop. While in this flow I am also correcting the explorer call: it goes up two directory levels from the destination, and it should open the destination's own folder.

The existing async test should feed in `(LogType)99` next to CLIENT and SERVER. It should assert that the zip still holds the expected entries and that the temporary gathering folder is gone. I will plant an unrelated `other.txt` beside `report.zip` to pin that producing the report leaves sibling files intact. The duplicate-type test writes into `DEFAULT_OUTPUT_FOR_COLLECTED_LOGS`, so it should clear that folder first and not depend on leftovers from earlier runs.